The leaderboard results command that runs after a tournament no longer compiles. Its calls into the wallet, bonus-gift, progression, trophy-royale and invite-friends managers use argument names and signatures those managers do not declare, and the invite-friends congrats popup now wants to be told which screen it is shown from. Until this is fixed the project does not build, so nobody can ship or test the post-tournament flow: balance refresh, bonus gifts, progression rewards and follow-up popups. The command should build and keep its current behaviour, with events still tagged "results" or "home".

The command's closing sequence awaits a chain of manager calls, each wrapped in FireWithScreenBlocker with HideScreenTimeOutMils. When the reward is claimed it refreshes the wallet and tries to show bonus gifts. In the post-tournament case it updates user progression twice, checks progression rewards, shows the deposit offers and the invite-friends congrats popup, and may update the trophy royale status. Today these calls pass named arguments such as fadeApply, screenId, fireAndForget and throwException. The managers do not declare these names: UpdateUserWallet takes isNeedCurrencyAnimation and sourceForEvents, TryToShowBonusGiftsAsync takes fromLocalStoredData, UpdateUserProgression takes isNeedCurrencyAnimation and sourceForeEvents, CheckProgressionRewards takes isStartupFlow, and UpdateTrophyRoyaleStatus takes isRelaunch. C# binds named arguments strictly by name, so each mismatch is a compile error rather than a quiet misbinding.

Other call sites across the project are being brought into line with the same declared names. The daily reward controller passes sourceForEvents to UpdateUserWallet and sourceForeEvents to UpdateUserProgression. The streaks controller passes isNeedCurrencyAnimation together with sourceForEvents. So the managers' signatures are the fixed point, and the callers have to follow them. The other option the code suggests is renaming the managers' parameters to fit this one file. That would break every caller already aligned, so I'm not doing it. Dropping the names and passing values by position would also compile, but then a bool could slide into the wrong slot without anyone noticing. Named arguments are what make "false" readable here.

The spelling sourceForeEvents on UpdateUserProgression is odd and it is unclear why it differs from sourceForEvents. It is still the declared name, and the daily reward code uses it too, so I'll match it rather than fix it in passing. Fixing it would be a separate rename touching every caller.

I keep every value as it is today, changing only the name each value is bound to. The wallet refresh still asks for animation and still tags its source as "results" or "home" depending on _isPostTournament. The bonus-gift calls still pass true. The progression updates still pass false with "home". CheckProgressionRewards and UpdateTrophyRoyaleStatus still get false. I want to confirm these bools mean what the old names implied. For example, throwException: false on UpdateUserProgression now lands on isNeedCurrencyAnimation: false, and fireAndForget: true now lands on fromLocalStoredData: true. Those look like the right values, but they deserve a quick read of the manager bodies. The bare CheckProgressionRewards(false) calls already bind positionally to the same first parameter, so naming it isStartupFlow stays consistent with them.

TryToShowCongratsPopup is different. It is called with no arguments today, and it now has to receive a source string. This command shows it in the post-tournament block alongside other "home"-sourced calls, so "home" is the fitting value.

After the edit the project should build with this command included. A test should drive both the claimed-reward path and the post-tournament path with stubbed managers. It should assert that the wallet update receives the "results" or "home" source as appropriate and that the congrats popup receives "home". It should also check that the trophy royale update still runs only when the reward was not claimed and no winner-tip deposit was made, so the ordering and conditions stay as they are.